The EasyTest WinForms adapter for the tree list has trouble reading tables. Reading a cell that holds a non-string value, such as a number, date or boolean, throws an InvalidCastException, not returning its text. Counting rows touches the control from the wrong thread. Tests should read any cell as text and count rows, including nested ones, reliably.

At present, GetRowCellDisplayText casts the node's GetValue(column) result straight to string. That only works when the column holds a string, so any other value type throws. I can use Convert.ToString on the value. It gives the invariant-free ToString text for numbers, dates and booleans. A null value comes back as an empty string, where the cast returns null, and callers may need a look for that. This is the raw value converted, not the tree list's formatted display text. Columns with format strings could still differ from what the user sees.

GetTableRowCount calls ExpandAll and runs a TreeListOperationFullCount over NodesIterator directly. EasyTest probably drives the adapter from a remoting thread, not the UI thread. Expanding nodes changes control state, so I will marshal the whole body through dxTreeList.Invoke with a Func<int> and return the count. I will keep the expand step so nested nodes are counted along with roots. Tests should cover a numeric cell and a multi-level tree count.